The camera preview view fails to build because `Camera` is ambiguous between the graphics and hardware namespaces. When it does run, starting the preview can fail if no layout pass has happened yet. If the view is not at its parent's origin, the surface is drawn offset instead of filling the view. The preview should start reliably and always fill the view.

Both Android.Graphics and Android.Hardware are imported, and each has a `Camera` type, so `Camera.Parameters` does not resolve cleanly. An alias that points `Camera` at the hardware type fixes that without writing out full names everywhere. When the surface changes, the code sets the preview size from `_previewSize`, which only `OnMeasure` fills in, so it breaks if measuring has not run yet. I will compute the size right there with `GetOptimalPreviewSize(_supportedPreviewSizes, Width, Height)` rather than depending on that order.

The edge case I need to check is `Width` or `Height` being zero at that moment. I still need to see how `GetOptimalPreviewSize` handles that, and whether `_supportedPreviewSizes` is always set first. In `OnLayout`, the child is laid out with `l, t, r, b`, which are the parent's coordinates, but a child is positioned in this view's own coordinates. So it should go from `0, 0` to `width, height`, which are probably the local sizes computed from those bounds.

Tests should cover two things: a preview that starts before any measure pass, and a view placed at a non-zero offset whose surface still fills it exactly.